The cloud server test fixture sets up LDServerApi the way the add-in does at startup, but only for the host address. It never sets the proxy, so tests can pick up leftover proxy state. Tests should run against the local server with no proxy, matching what the add-in does when no proxy is configured.

Right now the CloudServerFixture constructor sets LDServerApi.HOST to the loopback address. It also points CachePath at a fresh temp directory, while only the HOST line copies what ThisAddIn.InitLDServerAPIHostAddress does. It leaves LDServerApi.WEBPROXY as it is. Because that is static state, its value depends on whatever ran earlier in the test process, or on its default. A leftover proxy could send requests meant for 127.0.0.1 somewhere else. That would make the tests flaky or dependent on the order they run in.

The simplest fix is to set WEBPROXY to null explicitly next to HOST. That mirrors the add-in's proxy setup for the "no proxy" setting, and I should update the comment to name InitLDServerAPIProxy too. I'd rather not call the add-in methods themselves, since they probably read settings the test has no control over. I still need to check that null really means "no proxy" in LDServerApi's request code and doesn't fall back to a system default. The existing cloud tests, run one after another in the same process, should keep reaching the local server directly.